A batch's stock in PPT is kept as a running balance in F_QNT13, seeded to the purchased quantity and counted down by sales. This means a batch row does not show how much has actually gone out of it. It also means that re-saving a batch from the opening-stock screen writes the entered quantity straight back over the balance, so anything already sold is forgotten. Stock should instead follow from the purchased quantity, less what has been taken, plus what has come back. Every stock figure, expiry list and stock check should agree with that, so balances survive edits.

Today F_QNT13 on PPT is the live remainder. The opening-stock form saves it equal to the entered quantity and reloads it into the quantity box. updateStockNF subtracts from it and updateStockR subtracts from F_BQNT13. Every stock figure is F_QNT13+F_BQNT13: the current-stock check, the expiry query, the stock lookup control, the inventory grid and the sold-vs-stock summary. The root problem is that the remainder is the only stored fact. Editing the opening batch loads the remainder, then writes it back as both P_QNT and F_QNT13, so the true purchase and everything taken are lost. I'd rather store what was taken and derive the rest. That leaves P_QNT untouched as the purchase and makes stock P_QNT-F_QNT13+F_BQNT13. Patching the edit path to preserve the remainder would keep the ambiguity everywhere else.

So F_QNT13 becomes the taken count. updateStockNF adds its parameter, and positive still means take, so its callers keep their sign. F_BQNT13 becomes returned-in, and updateStockR adds it. That flips the meaning for its callers: positive used to take stock and now returns it. Every caller of updateStockR still needs a look. The opening-stock form must stop setting F_QNT13 and must show and reload P_QNT instead. Every query summing F_QNT13+F_BQNT13 has to switch to the derived expression. The class comment should say what the columns mean now. Existing databases hold remainders in F_QNT13 and probably need converting, which still needs a look.

The tests must follow. The seeded batch no longer sets F_QNT13, so it starts at nothing taken. In the re-create test, "2 left" out of P_QNT 10 means F_QNT13=8. Re-creating a bill needing 3 plus 1 free must then fail with the insufficient-stock notice and leave the bill cancelled. With F_QNT13=0 it must succeed, post the ledger, and leave F_QNT13 at 4, the amount taken, rather than a remainder of 6.